In the activity edit dialog, a missing reason or missing remarks is reported only through the single general validation message. That message is not tied to the field at fault. Each of these two errors should appear next to its own field, so users can see right away what to fix.

Right now the confirm handler in ActivityEditDialogViewModel runs its checks in order and stops at the first failure. Every failure writes into ValidationError, including "Reason is required." and "Remarks are required.". ValidationError is cleared only when all checks pass, right before Confirmed is invoked. That clearing is fine for a single shared message, but it won't do once the errors are split. I'm adding ReasonError and RemarksError as observable properties next to ValidationError. I keep ValidationError for the time checks, since those span two fields. I'm not adding a generic per-field error dictionary because only two fields need this.

Since the checks still stop at the first failure, clearing all three messages at the start of the handler is what keeps a fixed reason's error from hanging around while the remarks error shows. It also means a successful confirm clears them before Confirmed fires. The dialog view probably needs to bind these new properties under the reason and remarks inputs, so that still needs a look. Tests should pin down three things: a null SelectedReason sets only ReasonError, whitespace-only Remarks sets only RemarksError, and a second attempt after fixing one field clears that field's stale error.